On a second launch, notifications scheduled in the previous session are not cancelled, because the local notification service never gets its saved state back. A restart should cancel the three previously saved notifications by ID and leave exactly three scheduled, with no duplicates.

Right now RegisterCaching only adds the savable to m_savables. A file is read back only in the method that loops over a copy of that list. A savable that registers after that pass never has its file read. This is probably what happens to the local notification service: it starts empty, so it has no saved IDs to cancel and schedules new notifications on top of the old ones. I could have the notification service read its own file, but that fixes one caller and ignores the others. I could run the whole loading pass again, but that would overwrite the in-memory state of savables that are already live. Instead I'm moving the read-and-deserialize code into a private Load helper. RegisterCaching calls it, and the bulk loop calls it too. A missing file still returns null and is skipped, so a first start behaves as before.

The second-start test should take LocalNotificationService.json as first start leaves it and pull out every "ID": number. It should expect three IDs and check that the log contains "Notification <id> cancelled" for each one. It should also check that NotificationManager.Scheduled holds exactly three entries. I still need to confirm that the service really logs cancellations in that exact form.